Several weapon and effect scripts read a Transform's rotation or position through a redundant `.transform` hop, for example `m_StartingPos.transform.rotation` and `attackPoint.transform.rotation`. This clutters the code and does a pointless property access. The behavior should stay the same, with the spawn-orientation code easier to read.

In WeaponMovingContinue, the skill-created branch sets the projectile's rotation from `m_StartingPos.transform.rotation`. The enemy branch does the same with `attackPoint.transform.rotation`, where `attackPoint` comes back from `GetFXPos` already typed as a Transform. On a Transform, `.transform` just returns itself, so each call is an extra engine property lookup that adds nothing. The neighbouring lines already read `m_StartingPos.position` and `attackPoint.forward` directly, which makes the extra hop stand out as inconsistent. I drop the hop and read `.rotation` straight off the Transform. The assigned values are identical, so the launch orientation and `m_targetPos` do not change.

The same pattern shows up in WeaponMoveToPoint, WeaponRemote and the summon FX in AnimEventFuctions, so I clean those up together. This only holds if each variable is really a Transform and not a GameObject or Component. `attackPoint` is declared as one. `m_StartingPos` already uses `.position` and `.forward` directly, but its declaration still needs a look. No new test is needed. A check that skill-created and enemy projectiles spawn facing the start point's forward is enough.